In the team panel's applicants tab, the leader's accept button takes every applicant listed, whatever is ticked. Deny, kick and set-leader all act only on checked rows, so accept is the odd one out. A leader with two applicants who ticks one and presses accept gets both in the team. Accept should take only the ticked applicants and leave the rest waiting in the list. That matches the other buttons and lets a leader choose among applicants. The chat-name-link apply test should cover two applicants with only one chosen.

OnBtnAcceptClicked in UITeamPanel walks mLisApplyers, skips null entries, and accepts every other one. Its doc comment already says so: unlike deny, kick and set leader, it does not check IsChecked, so every applicant shown is accepted. The checkbox on each applicant row therefore does nothing for accept, even though the other actions honour it.

The fix goes inside the same loop. After the null skip, I also skip any entry whose IsChecked() is false, the same test the other buttons already make. Each checked applicant then goes through the existing accept path unchanged. I don't want a separate pass that first builds a list of checked applicants, because it would make accept look unlike its siblings. The doc comment describes the old behaviour, so it has to go. I'm leaving the up-front `mLisApplyers == null` guard alone.

Edge cases: if nothing is ticked, the loop accepts no one. That seems right and matches how deny behaves when nothing is ticked. I should check whether the panel already disables or greys out the accept button when no row is checked, probably through SetButtonState. If it doesn't, pressing accept now does nothing silently, which is acceptable. Whatever refreshes the list after an accept should show the unticked applicants staying put. I'm not touching that refresh logic.

The test AnApplicantFromAChatNameLinkIsAccepted in Client.Tests only had one applicant, 甲, so it passed either way. Its assertion that lv0/tabs/l1 is gone after accepting fits "everyone accepted". I'm adding a third client, 丙, playing "申请丙" under tpc01. It joins after a delay of 13, then clicks 乙's chat name link and applies, like 甲 does. Before accepting, 乙's applicants screen should show the count label l1 as 2, with 申请甲 in it1 and 申请丙 in it2.

Next 乙 ticks it1's fuxuankuang, the checkbox on 甲's row, and then presses b_accept. The team list afterwards should be 申请乙 and 申请甲 only, with l1 now reading 1. Returning to the examin tab for one more screen should list 申请丙 as the lone remaining applicant. So the test pins down both halves: the checked one is accepted and the unchecked one is left.

Timing needs care. 丙 has to apply after 甲 so it lands in it2, and before 乙 opens the applicants tab. The "wait 13" is meant to put its apply after 甲's. It is worth watching whether the ordering holds reliably. 丙's script ends with a long wait so it stays connected while 乙 finishes. The test should also wait on 丙's task at the end so its failures surface. 甲's later attempt to reapply still yields "你已在队伍中". The comment above the test needs rewording to describe the two applicants and the selective accept.